When something goes wrong while resolving the previous action, the catch block's fallback repeats the scorer lookups. If no pending stat has points, that lookup throws a null reference inside the catch. The exception escapes, and play never reaches the inbound to the other team. The fallback should always reach the inbound, whether or not a scorer is found.

In the catch block, the code logs the exception and gets the team that has the ball via GetRangEquipeQuiALaBalle. It then takes StatsPendings.Where(u => u.Stats.Points > 0).FirstOrDefault() and reads IdJoueur straight off the result. When no pending stat has points, FirstOrDefault returns null and that read throws. The existing comment even admits the repeated lookups "can throw again if the scorer is missing." An exception raised inside the catch is not handled here. It skips the later GetObjectifARealiserEnCours calls on Joueurs[0] and Joueurs[1], and with them the inbound.

I want to keep the record in a StatistiquesPendings local and only do the player-rank lookup (RechercherRangJoueurAPartirDeLId) when it is not null. I could wrap the lookup in another try/catch, but that hides the cause. An explicit null check says exactly which case is expected. When the scorer is missing, the rank lookup is simply skipped and play goes on as before. I'll update the comment to say the lookups are skipped instead of throwing. A test should feed StatsPendings with no stat where Points > 0, force the main path to fail, and check that the fallback finishes without a second exception.